The same startup steps for bringing the game to its first scene, in real time, are copied into more than one test. Those steps are reloading the item and system-tip tables, switching to real-time frames, loading the Start scene and stepping once. The new-role journey has a copy, and so does the world test that signs in through a different platform. Any change to startup now has to be made in each copy and kept in sync. The tests should share one way to start the game the way a real launch does.

In the static Journey class, the method that creates a role first starts the loopback server and calls End(). It then re-parses ItemData.txt and SystemTips.txt from Application.dataPath, because the program reads its tables once and other tests insert their own rows. After that it sets EngineHost.RealTime, loads the "Start" level and steps once. WorldTests repeats the same five statements after it rewrites the settings file to the BAIDU platform and calls SystemSetting.Reload(). That test has to start the game itself because it waits for PlatformSignIn rather than UI_OwnLogin, so it can't simply reuse the whole role journey.

I'll pull only the startup part into a public static StartGame() on Journey and call it from both places. The server start and End() stay outside it, because WorldTests calls End() and reloads settings before starting, and that order must hold. The role journey keeps starting the loopback server before End(), as it does now. Once WorldTests no longer touches ItemDataMgr or SystemTipsMgr, it can drop its StaticData and Tips usings. A test should check that both flows still reach their first input field, UI_OwnLogin/m_InputAccount and PlatformSignIn/m_InputUser respectively, with freshly parsed tables.